The two input callbacks in the hall panel, onRealyJoinTable and onSearchInputOK, take generic parameters named args1, arg2 and args2. A reader cannot tell which one holds the table id, the password or the room number without reading the body or the comments. The parameters should get descriptive names with no change in behaviour, so the callbacks are easier to follow and maintain.

In onRealyJoinTable, args1 is the table id as text. The method returns early when it is empty and otherwise parses it with int.Parse. arg2 is passed straight through to the "joinTable" event, so it is evidently the table password. I'll rename them tableID and password and update the comment so it names the parameter. In onSearchInputOK the typed number arrives as the second argument and the first is an unused empty string. I'll rename the second to roomNumber and the first to args, since the existing comment already refers to it as "args".

This is a rename only. The empty-length check, int.Parse throwing on non-numeric text, TryParse in the search path, and the coroutine start all stay as they are. C# delegates bind by parameter types, not names, so renaming parameters shouldn't affect delegates that point to these methods. Any call sites that use named arguments would need a look, though, and I'll probably search for them. There is no behaviour to test beyond confirming the project compiles and that joining and searching still work.